The tab-dispatch methods in this form (Edit, PrintIt, RefreshIt) and the row-reading code for the financial statement positions are full of explicit (object) casts on equality checks. SF.SelectedTab is compared to each tab through a cast, and the Kwota1/Kwota2 cells are compared to DBNull.Value through a cast as well. The casts add nothing, make every condition harder to read, and make it easy to skip over a real difference when the code is reviewed. I want these comparisons written plainly, with the same reference-equality behaviour as today and no change to what each branch does.

Edit, PrintIt and RefreshIt each look at which tab SF.SelectedTab holds and then call the matching routine. Edit calls AddEditInfUzup for SX, Edit1 through Edit7 for the statement tabs, and AddEdit8 or AddEdit0 for the consolidation and detail tabs. PrintIt calls the PrintIt*_1 routines, and RefreshIt calls the RefreshIt* ones. Every one of these checks is written as (object)SF.SelectedTab == tabX. The row loaders also test rows[i]["Kwota2"] and rows[i]["Kwota1"] (and the same cells at rows[0]) against (object)DBNull.Value. Only when a cell is not DBNull do they cast it to decimal and store it in KwotaA or KwotaB.

I can drop these casts without changing behaviour. The indexer on a row probably returns object, so comparing it to DBNull.Value already uses object reference equality, and the cast on DBNull.Value changes nothing. DBNull is a singleton, so a reference test is the right check. For the tabs, SelectedTab and the tab fields are probably TabPage or some other control type. That type should have no overloaded == operator, so == already compares references, which is exactly what the cast forced. I still want to confirm that the tab control's page type does not define operator ==. If it did, removing the cast would switch to that overload. For a WinForms TabPage it does not, but I'll check what SF actually is.

I could also rewrite each dispatch chain as a switch or a dictionary from tab to action. But that changes the structure. In PrintIt it is easy to miss that the tabWprowadzenie check is a separate if and not the head of the else-if chain. It calls PrintIt_Wprowadzenie and then falls through to the remaining tests, which cannot match once that tab is selected. The combined condition for tabPodatek or tabPodDochSk also has to survive as it is. I'd rather make a plain cleanup that keeps every branch, its order, and the early returns exactly as they are.

For the DBNull tests, Convert.IsDBNull or the row's IsNull method would read better. But that is a different API call, and I want each condition to keep its current form apart from the cast. The (decimal) unboxing that follows stays as it is. If the column is not actually decimal, it throws today and will keep throwing.

Some cases need care. A null SelectedTab, when no tab is selected, compares false against every field with or without the cast. A null cell value, as opposed to DBNull, still passes the test and then fails on the decimal unbox, the same as before. Nothing else in the project needs to change, since no signatures or names move. I'll still search this file for any other cast-to-object comparisons left behind, so the style stays consistent.

To confirm it, I'd select each tab in turn and check that Edit, PrintIt and RefreshIt reach the same routine as before. That includes both tabPodatek and tabPodDochSk reaching PrintIt_PodDoch. I'd also load rows where Kwota1 or Kwota2 is DBNull and check that KwotaA and KwotaB stay at their defaults, while non-null values are copied across.